Drawing a plain solid sphere in the scene is awkward today. Every caller has to spell out the depth buffer and the depth-test, depth-write and blending flags. Callers want to give just a centre, a radius and a colour, with the main depth buffer used by default. A translucent colour should blend automatically.

The sphere rendering region only offers the full DrawSphere overload. That overload takes a depth buffer and then three booleans, which seem to control depth testing, depth writing and blending, and it picks the tessellation level from the sphere's size on screen. Most callers want the same thing: a solid sphere that is depth tested and written. Blending is only needed when the colour's alpha is below 255. I will add two thin convenience overloads instead of adding default parameters or changing the existing signature. That keeps current callers compiling unchanged. The short form forwards to DepthBuffer.Main, and the middle form passes true, true, and color.A < 255. Overload resolution with Point3D, double and Color should stay unambiguous against the full form.

While here, I will drop using directives in this file that are no longer needed. Several of them are probably unused, though the build has to confirm that. A test should check two things. A colour with A equal to 255 draws with blending off. Any lower alpha draws with blending on.